The game manager's HUD code is cluttered with redundant calls. Every score, target, bullet and time text update looks up the same GUIText component again on an object that is already that component. Every update also prepends an empty string before converting the number. The HUD object is reached through repeated .gameObject hops, sometimes twice in a row. The timer label is updated every frame, so the extra lookup runs constantly. Please tidy this so the code is shorter and easier to read, with no change to what players see or to how pausing and resuming behave.

The manager holds references to several on-screen labels: scoretext, Totalscoretext, targettext, bullettext and timetext. bullettext is filled in the setup code by calling GameObject.Find on "BulletText" and then GetComponent<GUIText>(), so the field already holds a GUIText. The others are probably declared the same way, and I need to confirm each declaration before relying on it. Yet every write goes through something like scoretext.GetComponent<GUIText>().text. That asks a component for its sibling of the same type, which is just itself. The value is also built as string.Empty + score.ToString(), and the empty string adds nothing.

HUD has a similar issue. It is assigned from GameObject.Find("HUD").gameObject. GameObject.Find already returns a GameObject, and its .gameObject is itself. Later uses are HUD.gameObject.SetActive in GamePause and in the resume path. The Escape check in Update reads HUD.gameObject.gameObject.activeInHierarchy. None of these hops change the result. They only make the reader wonder whether HUD is some other type.

My plan is to use the fields directly. Each label write becomes label.text = value.ToString(), and each font size assignment sets label.fontSize. HUD is stored straight from GameObject.Find and called as HUD.SetActive and HUD.activeInHierarchy. I considered caching the GUIText in a second set of fields. I dropped that because the existing fields already are the GUIText, so a second copy would only add state. Changing the field types is not needed and would touch anything that assigns them elsewhere. Those assignments still need a look, but this cleanup doesn't depend on them as long as the declared types are GUIText and GameObject. Dropping string.Empty is safe because ToString() on these numeric fields never returns null, and the concatenation added nothing anyway. The displayed text stays identical, including the time / 60 division where it is used today.

One edge case is what happens if "HUD" is missing from the scene. Today GameObject.Find returns null, and the trailing .gameObject throws right away during setup. After the cleanup, null is stored quietly, and the first failure comes later in Update's Escape check or in GamePause. That check only runs when Escape is released, and the && chain only reaches it if timeScale is 1. The scene should always contain the HUD, so I accept the later failure, but I will keep it in mind if a scene ever lacks it. Nothing changes for the labels. If a Find for a label fails, the setup code's GetComponent call still throws where it did before.

Nothing outside this class should need to change. The public methods keep their names and signatures: IncreaseScore, IncreaseScorebybonus, DecreaseScore, DecreaseTgcount, the bullet refill and time bonus methods. The per-frame timer update in Update loses one component lookup per frame, which is a small gain. The Invoke calls for CheckforFail and LevelFailed, and the frame-based countdown, stay as they are.

A test should check that after setup each label's font size is the screen width times 0.028, truncated to an int. It should check that each label shows the plain number for its counter, with time shown as time / 60 in the update paths. Calling IncreaseScore, IncreaseScorebybonus and DecreaseScore should move the score label by +10, +30 and −1. Adding time should raise the shown seconds by the expected step. For pausing, releasing Escape with timeScale at 1 and the HUD active should hide the HUD and set timeScale to 0. Releasing it again on the pause page should do nothing. Resuming should restore timeScale to 1 and show the HUD again.